The shared view-model interfaces are missing members the asset editor needs. It cannot index into, empty or fill a list view-model, and it cannot set a slider's range and value in one step, so the editor code does not build. The editor needs these operations available on any implementation.

Right now `IListVM<T>` declares nothing, and the slider interface has only the int properties `Value`, `MinValue` and `MaxValue`. I will add default interface members instead of abstract ones. That way every existing implementer keeps compiling without changes, and only implementers that really show items need to override them. The list defaults are deliberately inert. The indexer returns a fresh `ListItemVM` on each read, so anything set on it is dropped. `Clear` and `Add(IEnumerable<T>)` do nothing. Implementers that show items probably still need overrides, which I have to check for.

The slider's `Init` takes doubles because the editor works with fractional values such as clip positions. It casts each one to int, so fractions are truncated toward zero. It sets the minimum, then the maximum, then the value, so an implementation that clamps `Value` sees the new range first. If an implementer also clamps `MinValue` against the old `MaxValue`, a large jump in range could still be cut short. That needs a look.

Tests should pin down three things. `Init` truncates fractional inputs. The default indexer hands back a new, unconnected item on every read. The default `Clear` and `Add` run without throwing and change nothing.